Play counts synced back from the phone go wrong in several ways. A failed write-back to iTunes throws on the background updater thread, and nothing catches or logs it. When two batches overlap, the earlier write-back finishing wipes the cache that holds the later batch, so listings show stale counts until iTunes catches up. A cached entry with an empty play date breaks the track listing. Tracks that were never played can misparse on machines behind UTC. Resized album art comes back with trailing padding bytes. All of these should behave correctly.

Today UpdatePlayedSkippedCounts clears both caches, tempPlayCounts and tempPersistentIdPlayCounts, fills them from the new batch and hands the batch to an updater thread. UpdateSongs calls realiTuneshelper.UpdatePlayedSkippedCounts and then clears both caches under the tempPlayCounts lock. Its comment says a throw leaves the cache alone and ends the thread. But the exception is never caught, so it escapes the thread. Unhandled exceptions on a worker thread probably take the whole process down, and nothing is logged. I'll wrap only the player call in a try/catch, log through Log.Error and return. The cache stays untouched, which is what the comment already promises, and the thread still ends.

The clearing itself is unconditional. If a second batch arrives while the first write-back is still blocked in iTunes, the second batch replaces the cache contents. When the first write-back returns, it clears data it never owned. The cache has no idea which batch it holds. I'll add a field, cachedPlayCounts, set it to the incoming list inside the same lock where the cache is refilled, and have UpdateSongs clear only when that field is still the same list reference it was given. A reference comparison is enough, since each call passes its own list. I considered tagging each entry, or comparing the contents, but either would cost more and prove nothing extra. The other helper class has the same two-cache design and is getting the same field, so the two stay consistent.

In GetTrackInfo, the cached Newplaydate goes straight into DateTime.Parse, which throws on an empty string. An empty cached date should mean "leave the play date alone". Mapping it to DateTime.MinValue gives that, because the later-date comparison then never replaces the date. The track's own Lastplaydate is parsed and then converted with ToUniversalTime. A never-played track probably carries the minimum date. In a zone behind UTC, parsing that into local time has nowhere to go below the minimum, so the comparison can come out wrong. Parsing with DateTimeStyles.AdjustToUniversal reads the value as UTC directly, and that needs the System.Globalization import. The other helper's merge routine gets the same empty-date rule, so both paths agree.

The image resize returns ms.GetBuffer(). That hands back the stream's whole internal buffer, including unused capacity past the JPEG's end. ToArray returns exactly the written bytes, so the art sent to the phone has no trailing padding.

Tests should pin down four things. With a held write-back, a second batch must still be visible after the first write-back is released. A write-back set to fail must leave the cache populated, without crashing the test host, and the Failed event lets the test wait for the throw. A cached entry with an empty Newplaydate must still raise the play count while leaving the track's play date unchanged. The listing must not throw when that entry is present.